Several parts of the job screen fail quietly or leave the UI in a bad state. If saving document attributes fails, nothing tells the user. If e-mailing the document pack fails, the progress animation keeps spinning and no reason is given. If one equipment image file is missing, the recent-job tile is never created. The tile viewer can also be left mid-update. The service client is closed in exactly the wrong cases. Users should see a clear message when a save or export fails. A missing picture should not stop the tile from appearing.

The `finally` block around the service client closes it when `client.State != CommunicationState.Opened`. That condition is backwards. A client that opened and did its work is never closed, and a client that never opened, or is in some other state, gets `Close()` called on it. That call can throw from inside the `finally` and hide the real outcome. I'm flipping the test so only an opened client is closed. Clients in any other state are then not closed here.

Saving through `DA_Document_Attributes.Update(DS_Job)` sits in a bare `catch` with an empty body, so a failed save looks like a successful one. I'm catching the exception and showing a `MessageBox` with a "Save Error" caption and the exception message, rather than just logging it. The user is at the screen and needs to know the data did not reach the database. This matches how the same kind of swallowed errors are being reported elsewhere in the job screens, where the comments that mention "the empty catch hides it" are being reworded to say the error is shown.

In `simpleButton25_Click`, the document pack export has no error handling at all, and `ShowProgressAnimation(false)` only runs if everything succeeds. Several steps can throw:
- the report load;
- `LogOnInfo[0]`, when the viewer has no logon entry yet;
- deleting a locked `DocumentPack.pdf`;
- the export itself;
- starting `OUTLOOK`.

When any of these fails, the viewer is left animating and the exception escapes the click handler. I'll wrap the whole `using` block in try/catch/finally. The catch shows a "Report Error" message, and the finally always turns the animation off. The `using` stays inside the try so the `ReportDocument` is still disposed before the message box appears.

The tile-building code has two linked problems. `PCImage.Camera.LoadPicture` throws when an image file is missing. As the existing comment says, an empty catch then leaves `newDoc` null, so one deleted jpg stops the whole job tile from being created. That throw also skips `M_Viewer.EndUpdate()`, which probably leaves the viewer stuck in an update started just above. I'll check `File.Exists(t_image)` before loading and set `BackgroundImage` to null when the file is absent. The frame then keeps its subject and tag text but shows no picture. I'm choosing this over skipping the frame because the tag text is still useful and the frame count stays equal to the number of image rows.

I'll also put the tile and document setup in a try/finally whose `finally` calls `EndUpdate()`, so any other failure still ends the update. `Manager.Update()` and the final `newDoc = doc` stay after it, unchanged. A file that exists but cannot be read will still throw through to the outer handler. Only the missing-file case is handled quietly.

For tests, a job whose `Equipment_Image` rows point to files that don't exist should still produce a tile in the "Recent" group, with one frame per row and those frames having no background image. The document should also be registered with the viewer. A forced failure in the attribute save or in the pack export should raise the matching error dialog, and after the export failure the viewer's animation should be off. Setting up a service call that ends opened would confirm the client is closed, while one that never opens is not touched.